When one side of the serial port bridge closes or fails, the forwarding loop swallows the error and keeps spinning, so the bridge never stops by itself. A failure on either port should end both directions. After stopping, the bridge should not still report its ports as present or opened.

Each forwarding loop reads one byte from str1 and writes it to str2. A zero-byte read is turned into an IOException naming p1.PortType. The catch is empty, though, so that exception and any write error are dropped. The loop only ends when IsRunning goes false from outside. When a port disappears, the loop retries forever and probably burns CPU. It also keeps retrying against a dead stream. The fix is to clear _isRunning in the catch. Both loops check IsRunning, so one failure brings down both directions. That is simpler than adding a per-direction flag, and it matches how the existing comment already treats a zero-byte read as a closed port.

The stop routine already nulls _pServer and _pClient and clears _isRunning. It leaves _bothPortsPresent and _bothPortsOpened set, so state looks stale after shutdown. I reset both there too. A test should close one port while the bridge runs and check that IsRunning becomes false and both loops exit. It should also check that both flags read false after stopping.